In the multi-screen capture routine, the Graphics object made from the output bitmap is named gSrc even though it is the copy destination whose HDC is hdcDest. The misleading name makes the blit code hard to follow. Rename it so the source/destination roles read correctly.

The capture method builds a Bitmap sized to the combined bounds, creates a Graphics from it, sets HighSpeed compositing, and takes its HDC as hdcDest. Each screen's device context is then copied into that HDC, and at the end the HDC is released and the Graphics disposed. The variable holding that Graphics is called gSrc, but it wraps the bitmap being written to, not the screen being read. Next to hdcScreenSource inside the loop, that name suggests the roles are swapped, which costs every reader time in code that is already easy to get wrong.

I'm renaming it to gDest to match hdcDest. It is a pure local rename: every use (creation, CompositingQuality, GetHdc, ReleaseHdc, Dispose) changes together, and the behaviour stays the same. The variable is local, so nothing else in the project depends on the name. No new test is needed; the existing capture output should stay identical.